Holding the attack key fires the player's bullets unreliably: the rhythm depends on frame rate, and shots can be skipped entirely. Walking across adjacent ground pieces also drops the player's footing. Leaving one piece clears the grounded state even while the player is still standing on the next. Fire should come at a steady rate that does not depend on frame rate. The player should stay grounded until they leave the surface they actually landed on.

A shot fires only on a step where `time_bullet` is exactly 0.1f. Today two places add to it while J is held: `Update` every frame and `player_attack` every step. How many frame increments fall between steps depends on frame rate, so the counter can jump straight past 0.1f and the shot is lost. I'll drop the increment from `Update` and keep only its reset to zero when J is released. That leaves one step-based increment in `player_attack`. I'll also lower `time_` to 0.75f so the counter wraps sooner, which per the intended behaviour gives a shot every 8 steps. A test should hold J for several steps and count shots at that fixed interval, and check that releasing J resets the counter.

For footing, `OnCollisionExit2D` sets `isground = false` whenever any "ground" or "groundNoDown" collider is left. That breaks on adjacent tiles. The exit handler also assigns `ground = col.gameObject`, which would make any identity check trivially true, so that assignment has to go. The exit should clear `isground` only when the object left is the stored `ground`. I still need to confirm that enter sets `ground` for "groundNoDown" too. The other controllers and enemies get the same last-landed rule. A test can use the new `Separate` helper: touch two grounds, separate from the earlier one, and assert the player is still grounded. Separating from the last one should clear it.